The MD5 helpers in the launcher give wrong or misleading results. The keyed hash output still has dashes in it, so it does not match the plain hex form that other parts of the system expect. Comparing two files reports them as identical when both are missing or cannot be read. Hashing a file can also fail when the file is read-only or open somewhere else. These helpers should produce clean hex strings and trustworthy comparisons.

In GetStrongMD5Hash, each BitConverter.ToString result goes through Replace("_", ""). BitConverter separates bytes with "-", not "_", so the replace does nothing. Both the combined string and the final result therefore keep their dashes. This changes the value that gets hashed in the last step, and the returned string is not plain hex. I'm changing all three replaces to strip "-". This does change the output value, so anything that stores or compares these hashes probably needs a look. In GetFileMD5, the missing-file branch returns null, but the error path seems to start from string.Empty. The comparison method checks _md51 == _md52, so two missing files (null == null) come out as "same".

I'll initialise _md5Str to null so that every failure returns null. I'll also make the comparison require a non-null first hash, which means null never counts as a match. Opening the FileStream with only FileMode.Open asks for read/write access. That can fail on read-only files, so I'll pass FileAccess.Read. Tests should cover four cases: the keyed hash contains no "-"; two missing files do not compare as equal; identical readable files do compare as equal; and a read-only file hashes without error.